The Initialize-Vcf* model cmdlets, starting with Initialize-VcfBundleUploadSpec, do not build because their cmdlet attribute uses a verb constant that does not exist where it is looked up. They should compile again under the same Initialize-Vcf* names, so users' scripts keep working unchanged.

The attribute on InitializeVcfBundleUploadSpec declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the Data group, not Common, so VerbsCommon has no such member and the attribute does not compile. The fix is to take the verb from VerbsData.Initialize. I could write the literal string "Initialize" instead, but the constant keeps the verb checked at compile time and tied to PowerShell's approved list. Both resolve to the same text, so the public name Initialize-VcfBundleUploadSpec stays the same. Nothing else in the class changes: ConfirmImpact.None, the OutputType of BundleUploadSpec and the class body are all kept.

The same wrong constant appears on many sibling cmdlets, including VmNic, VpcSpec, VdsSpec, HostSpec, RestoreSpec and HostReference. All of them need the same fix or the assembly still fails to build. I should also search for any remaining VerbsCommon.Initialize. A useful test imports the module and checks that Get-Command lists each Initialize-Vcf* cmdlet under its expected name with no unapproved-verb warning.